The discipline-class importer no longer builds against the updated model. The tournament-node type and relation-type enumerations now use upper-case member names, and the importers elsewhere already use them, but this importer still refers to the old members for the discipline-class node type and its parent relation. It also reaches the code/value parse helpers in a different way from its sibling importers. It needs to compile again and to produce nodes and parent links whose types match what the other importers publish, so that downstream consumers see one consistent hierarchy.

This importer does several things. It publishes a GEN_PARA_CLASS category type and one "Class.X" category per para class, each with a DESCRIPTION code. For every code set it then builds a tournament node with an enhanced id, ENG names and a SEQ detail, and it adds a relation to a parent node. The local `group` is set to `TournamentNodeTypeKind.DisciplineClass`, and the relation type is set to `Rel_TournamentNode_TournamentNodeTypeKind.Det`. The code and value arguments are built through `Extensions.BaseCode.Parse` and `Extensions.BaseValue.Parse`, qualified by a partial namespace.

The cause is the model update. The sibling importers are moving from `Session`, `Unit`, `Undefined`, `Discipline` and `IsChildOf` to `SESSION`, `UNIT`, `UNDEFINED`, `DISCIPLINE` and `HIERARCHY`. `InProcess` becomes `RUNNING`, and `Official` becomes `POSITION`. So `DisciplineClass` and `Det` have probably gone as well, and this file fails to build. The siblings also drop the `"X".Parse()` string extension in favour of `BaseCode.Parse` and `BaseValue.Parse`, and they import `DradeZa.Feed.DataImport.Extensions` to get them. I want this file to call those helpers by their short names in the same way. The `Extensions.` prefix could be ambiguous next to `DradeZa.Feed.DataImport.Infrastructure.Extensions`. I still need to check that this file has the `using` for `DradeZa.Feed.DataImport.Extensions`, and add it if it is missing, as the siblings do.

Choosing the replacement members is the part that needs judgement. For the relation, the unit importer maps `IsChildOf` to `HIERARCHY`. A parent link here means the same thing, so `HIERARCHY` keeps every tournament-node relation in one form. There is no obvious upper-case `DISCIPLINECLASS` to reach for. A discipline-class code set is scoped per event (the id is derived from the code together with `Event`), so I am setting `group` to `TournamentNodeTypeKind.EVENT`. I could map it to `UNDEFINED`, but that would erase the level entirely, and the unit importer reserves `UNDEFINED` for groups it does not recognise. The comments still say the parent is built from "the DisciplineClass node". They describe how the id is composed, not the enum member, but I should reread them so they do not suggest a node type that no longer exists.

Some things stay exactly as they are: the category ids, the GEN_PARA_CLASS type id, the DESCRIPTION strings, the SEQ detail taken from `codeSet.Group`, and the order parsing with its fallback to 0. The guard on `GetParaClasses().Count > 0` also stays. A code set with no ENG entry still passes a null description through to the name mappings, and changing the parse helper does not alter that path. I should confirm that `BaseValue.Parse` accepts null just as the old qualified call did, because `codeSet.Group` may be empty.

A test should import a small discipline-class document and check several things. Each code set should yield a tournament node whose type is `EVENT`. The parent relation should have type `HIERARCHY` and the parsed order, or 0 when the order is not numeric. The DESCRIPTION and SEQ values should come out unchanged. The category type and its categories should appear only when para classes exist. A code set with no ENG language entry should also be included, so that null names still map without errors.